Comment's properties are described differently from the rest of the model. Text, IsReminder, DesignMode and the created, last-modified and last-merged fields all use a generic custom descriptor, and their metadata is built from lambdas instead of the usual named metadata. Code that works with typed descriptors, such as copying, comparing or merging values, or showing them as strings, booleans, enums and dates, cannot treat Comment like other objects. Comment should follow the same typed pattern as the other model objects, and its defaults and read/write behaviour must not change.

Today every property on Comment is declared as a `CustomSoftwareUnitPropertyDescriptor`. Its `PropertyMetadata` comes from `PropertyMetadata.Create`, which takes three lambdas: a default, a getter and a setter. That makes Comment a special case. Anything that dispatches on descriptor type sees only an opaque custom descriptor. It cannot tell that Text and the author names are strings, IsReminder is a boolean, DesignMode is an enum, and the two dates are `DateTime`.

I want each descriptor to carry its real type, parameterised on Comment. Text, CreatedBy, LastModifiedBy and LastMergedBy become `StringPropertyDescriptor<Comment>`. IsReminder becomes `BooleanPropertyDescriptor<Comment>`. DesignMode becomes `EnumPropertyDescriptor<Comment, DesignMode>`. LastModifiedDate and LastMergedDate become `DateTimePropertyDescriptor<Comment>`. The metadata moves to the plain constructor: the property name twice, `false`, `string.Empty`, `true`, a run of `false` flags and a trailing `null`. All eight entries here use that one argument pattern. This lines up with the rest of the work. Other classes' setters are moving from `OnPropertyChanged("Name")` to `OnPropertyUpdate(NamePropertyMetadata)`, and action flows are getting an enumeration that pairs each change-tracking descriptor with its metadata. Both only make sense if the metadata objects are real named entries, not lambda bundles. I could keep `PropertyMetadata.Create` and only retype the descriptors. That would leave two ways of describing metadata on the same class, so I prefer the uniform form.

The real risk is the defaults. The old metadata held them directly. Text read `TextDefaultValue` and DesignMode read `DesignModeDefaultValue` from the instance, so both can differ per object. IsReminder defaulted to false. The three author names defaulted to null, not an empty string, so "never set" stays distinct from an empty name. The dates defaulted to `default(DateTime)`, which is `DateTime.MinValue`. The new constructor carries none of these. I need to confirm that the typed descriptors, or whatever builds them, supply each default exactly as before. The null-versus-empty case for author names and the per-instance defaults are the most likely to slip. The summaries above these fields still describe those defaults. The note further down says the backing fields hold values for "the PropertyMetadata getters and setters". Once the metadata no longer holds getters and setters, I should reword that note so it stays accurate.

Also to check. The descriptor fields are `static readonly` with no initializer here, so they are probably assigned in a static constructor elsewhere. That code has to construct the new typed descriptors, with accessors and the same defaults, or the declared types will not match. Comment's setters probably raise change notifications too. If they still pass strings, they should move to `OnPropertyUpdate` with the matching metadata, as the other classes do. Any caller that casts these fields to `CustomSoftwareUnitPropertyDescriptor` needs a look. The same goes for code that reads the default or accessors off the metadata through the old `Create` shape.

The enum case deserves attention. `EnumPropertyDescriptor<Comment, DesignMode>` has to round-trip every DesignMode value. Its default has to follow the instance's `DesignModeDefaultValue`, not a fixed enum member. For the dates, `DateTime.MinValue` must keep meaning "unset" and not get normalised by the typed descriptor.

Tests should do the following. Build a fresh Comment and check each descriptor returns the old default: the instance's Text and DesignMode defaults, false, null for the three names, and `DateTime.MinValue` for both dates. Write a value through each descriptor and read it back through the property, and the reverse. Check each metadata's name matches its property name. Check that changing a property raises a notification carrying the matching metadata.